The simulated data input adapter builds warnings and carries clutter. Each of the point, edge and interval event loops creates a random number generator that is never used, there is an unused namespace import, and the advance-time settings spell a zero delay in a roundabout way. Please tidy this up so the sample reads cleanly and builds without warnings, with no change in behaviour.

Right now the point, edge and interval producer methods each declare a local `Random random = new Random()` before the enqueue loop, but the loops never read it. The payloads and timestamps come from elsewhere, so these locals only allocate an object, draw unused-variable warnings, and suggest to readers that the simulator randomizes something here when it does not. The `System.Linq` import is probably unused as well. I'll remove the three locals and the import. I won't keep a shared `Random` field "for later", because nothing needs one, and an unused field would just move the confusion. In the edge method I'll leave the surrounding state alone: `lastStartTime`, `lastPayload` and the comment about resetting state on Start or Resume, so no run begins with an End edge.

In `DeclareAdvanceTimeProperties`, `TimeSpan.FromSeconds(0)` becomes `TimeSpan.Zero`. The value is the same, so `CtiFrequency` and `AdvanceTimePolicy.Adjust` still produce the same CTI behaviour. It is just the idiomatic way to write it. Nothing outside this file should need to change. A test has nothing new to check. The existing runs for each event shape should emit the same events and CTIs as before, and the build should have no warnings for this file.